The controller aliases HttpClient as ImageDownloader through a using directive, so the image-fetching code reads as if it used a custom downloader type. That misleads readers and makes the code harder to search. Use the real type name directly, with no change in behavior.

The controller has a using alias that maps ImageDownloader to System.Net.Http.HttpClient. Two places use it. One is the loop over the comma-split netImageStr list. The other is the single netImage branch that calls GetImageStreamAsync. Both build the client with a HttpClientHandler whose AllowAutoRedirect is false. The alias adds nothing. It only hides that this is a plain HttpClient, and anyone searching for HttpClient usage will miss these two sites.

I'll drop the alias directive and write HttpClient at both construction sites. The handler settings and the using-block disposal stay exactly as they are, so the redirect behavior doesn't change. HttpClient and HttpClientHandler must still resolve, which probably means the file already imports System.Net.Http. I need to check that before removing the alias, since the alias spelled out the full namespace. No other code file should need changes, because the alias is file-local. There is no behavior to test here. A successful compile is enough, plus the existing tests for the image endpoints, if there are any.